The rocket's blast-radius loop uses vague local names, `col` and `obj`, which make the explosion damage code harder to read than it should be. Give these locals descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

The explosion branch in the rocket calls Physics2D.OverlapCircleAll at the rocket's position with blastRadius. It stores the result in `col`, prints its length, and loops over each `obj`. For any collider tagged "Enemy" it looks up Enemy and Boss components and damages the Enemy when one is present. `col` reads like a single collision rather than an array, and `obj` says nothing about what it holds. I'll rename them to `inBlast` and `hitCollider`. That states what they are: everything caught in the blast, and the collider currently being handled. The spawner and Enemy classes get the same cleanup, replacing `random`, `ob` and `go` with `index`, `effect` and `pickup`.

This is a rename of locals only. The tag check, the component lookups, the damage call and the debug prints keep their logic. The print text "lenght is ------" keeps its typo, because changing log output is outside this pass. I'm not extracting a helper or reworking the Enemy/Boss branching either, so the behaviour stays easy to verify as unchanged. There is nothing new to test. A quick check that an explosion still damages enemies inside the radius is enough, along with making sure every reference to the old names was updated so it compiles.